When a configuration with a list view is loaded, the map is never reset. Layers from the previous state stay on it next to the ones the list view adds, so stale or duplicate content shows up. The map should start clean in list-view mode too, as it does otherwise.

Right now, after `menuLayout.Build` runs, the code checks `config.IsListViewExist()`. In that case it calls `listViewLayout.Init()` and `Refresh(false)` and then reaches a `return`, which probably belongs to the same branch. `mapControl.Map.Clear()` only comes after that branch. So on the list-view path the map is never cleared, and whatever layers the last build left behind are still there when the list view adds its own.

I'll move the `Map.Clear()` call up so it runs right after `menuLayout.Build` and before the list-view check. Clearing inside the branch as a separate call is also possible, but one call covering both paths is simpler. The order matters, though: `Map.Clear` drops every layer, so it has to run before the list view adds its layer, or it would wipe that layer as well. The non-list path should be unaffected. There the clear still happens before the `bgMapLayer` handling, and the selection and GPS layers are re-added later, with point layers rebuilt by `ShowPois`. I'll update the comment to describe the list-view case.

A test should reload a list-view configuration twice and check two things: no layers carry over from the first load, and the list view's layer is present after the reload.